The pie chart view writes the database connection string into the page's script, and the controller takes the connection, stored procedure and parameters from whatever the browser posts. The connection details should stay on the server, while the chart still loads its data as it does now.

Today the generated view for _WebUtilsGraficoTortaEnlazado.cshtml fills a JavaScript Parametros object with Model.ConnectionString and posts it to SeleccionarStoredProcedure. The controller then opens a SqlConnection with whatever arrives. The real cause is that the view hands the server-side configuration to the client and expects it to come back. Stripping the string from the page alone would break the query. The controller needs another source, and the only key the client already sends is the chart's ID. So the view stores the whole Model in Session under "WebUtilsGraficoTortaEnlazado_" + Model.ID. The controller drops the NombreStoredProcedure, ConnectionString and Parametros arguments and reads them from that session entry. Lista enlazada and the line chart get the same treatment so all the controls behave alike.

There are edge cases. If the session has expired or the entry is missing, the cast gives null and dereferencing it fails. That probably needs a clear message rather than an exception. Two charts with the same ID on one page would overwrite each other's entry. The page may still send the stored procedure fields, which the controller should now ignore, and that is worth checking. A test should confirm that the rendered markup no longer contains the connection string, that the session holds the model under the ID key, and that the action returns the chart when called with only ID and the display values.